In the Word templates screen under the menu's Configuraciones, pressing a template's fields button opens the fields screen, but it does not list the fields that belong to that template's type. It should list them, so someone writing or checking a template (for example one of type Pagares) can see which fields it may use. A regression test should open the screen from the menu, press the button on a template row and confirm that the fields screen lists something.

The fields form's constructor stores the template type it receives as the enum field eTipoPlantilla and then calls InitializeForm, which binds the grid. The form also has a string field, sTipoPlantilla, that the constructor never sets. It stays empty when InitializeForm runs, so if the fields for the grid are looked up by that string, which is probably the case, the lookup matches nothing and the grid comes up empty. I still need to confirm that InitializeForm and its query read sTipoPlantilla.

I will set sTipoPlantilla from eParamTipoPlantilla.ToString() in the constructor, right after the enum is stored and before InitializeForm. That keeps the two fields in step before any binding happens. Two other options exist: InitializeForm could derive the string from eTipoPlantilla itself, or every caller could set the string. Both spread the same fact around, and setting it by callers is easy to miss. One risk remains: the enum names must match the text stored in NETPLANTILLASWORD.TIPO and in the fields data. I need to check that a value such as 'Pagares' really matches its enum member.

The test drives the real path. It inserts template 999 of type 'Pagares', shows the main menu, and opens PlantillasWord through LanzadorEjecutables. It then fires the grid's ClickCellButton event by reflection on the "Campos" cell of that row and finds the FormVerCamposPlantillasWord MDI child. It takes the row count of objZalvovexGridCamposPlantilla. It closes both forms, answering Si to the templates screen's prompt, and deletes the row before asserting. That way a failure still leaves no test data behind. The assertion is only that the count is not zero.